The Alphabet component and the other lesson scripts still depend on Boo.Lang and its runtime helpers. Every read of an element from an object-typed array (audio clips, animation frame assets, per-letter word lists) goes through a type check plus a Boo coercion fallback, and one argument is unboxed through a Boo helper. That makes the C# hard to read and ties the project to the Boo/UnityScript runtime assemblies. The goal is plain C# that uses only standard casts and operators, behaves the same for the data these arrays actually hold, and no longer needs a Boo.Lang import.

Right now each place that takes something out of an untyped array uses the same pattern. It tests whether the element is already the target type and casts it directly if so. Otherwise it calls Boo.Lang.Runtime.RuntimeServices.Coerce with the target type and casts the result. This happens for audioline[audiorate] as AudioClip, textureAniArray[frame] as Texture2D, and alphabetRealAnimation[i] as TextAsset. It also covers the Spanish, French and English selection lists as string[], and the loaded clips in mo, whose names are matched with StartsWith(am) or Equals(em) and Equals(at). In answerMethod, the int comes out of the object parameter ran through RuntimeServices.UnboxInt32.

As far as I can tell, these arrays only ever hold the type they are cast to. audioline is filled from mo with AudioClip entries, and the frame arrays hold textures or text assets. The word lists are string arrays indexed per letter. So the Coerce branch looks like dead weight for this data. A direct cast does the same thing when the type already matches. When it doesn't, the cast throws an InvalidCastException where Coerce would have tried a conversion. I'm fine with that, because a wrong type in those arrays is a data error that should fail loudly.

I could use `as` casts with null checks, but that would change behaviour in a different way. A mismatched element would turn into a quiet null deep in GUI or audio code instead of a clear error. A plain cast matches the old fast path exactly. In IntermediateScript, the comment about `if (clip)` skipping playback for an unfilled slot still holds, because casting null to AudioClip gives null. The same is true for null slots in audioline here.

answerMethod needs care. `(int)ran` unboxes, and it only works if callers pass a boxed int. UnboxInt32 was probably more lenient about other numeric boxed types, such as a float or a long. I need to check every caller of answerMethod to make sure ran is always an int. If any caller passes something else, that caller needs fixing, or this line should use Convert.ToInt32 instead.

Once nothing in the file refers to Boo, I can drop the using Boo.Lang directive. UnityScript.Lang stays, because Array is still used, for example array.length for the frame list. The same cleanup runs through IntermediateScript, where frame loading and the selection lists get the same simplification. It also runs through AdvancedScript, where RuntimeServices.op_Addition for building Resources paths becomes ordinary string concatenation. Other scripts that import Boo probably need the same pass before the assembly reference can go away entirely.

For testing, I want to cover a few things. Each language, with LanguageValue set to 1, 2 and 3, should still pick matching word, image and audio entries for a letter. The Spanish letters ch, ll and Ñ should index their lists correctly. The banner and letter animations should decode every TextAsset frame. audioline should play both clips in order, and a letter with only one matching clip should just skip the second without errors. Finally, answerMethod should map values of 10 and above down by 9 exactly as before when it is given a boxed int.